In ReceiptFileProcessor, the handling of special commands (drawer open, document copy, preliminary closure, resend unsent, connection test) tracks each command's result in a local flag named `generujVystup`. The name suggests "should output be generated", but the flag actually holds whether the command succeeded. The output file is written either way, and the flag only picks the success or failure value. The misleading name makes the code hard to read and invites wrong edits. Rename the flag so its meaning matches its use, with no change in behaviour.

Right now the local boolean `generujVystup` starts as false in ProcessFile's set of declarations and is reset to false whenever a non-empty `command` comes in. Each command branch then sets it. The drawer, copy and preliminary-closure branches copy the driver status's `OK` into it. The resend-unsent branch and the connection-test branch set it to true unconditionally. Afterwards the XML writer checks it to choose between two attribute values on the result element. The comment there says those are the same success and failure values used in document output. So the variable never controls whether output is produced. It only records whether the command succeeded.

That mismatch is the whole problem. Someone reading "generate output" would expect that a false value suppresses the file, and might add an early return or skip the writer on that basis. That would silently drop failure reports that readers of the result depend on. The comments in the branches already describe the value as success ("always reported as successful", "always reports success"). The name is the one thing that disagrees with them.

I considered restructuring the code, for example using the status objects directly at the write site or returning a small result object. But the branches return different status types, and two branches have no status at all. A single boolean is the simplest common denominator. A pure rename keeps the change trivially reviewable and carries no risk to behaviour. `commandSucceeded` says exactly what the value means, in English like the surrounding new comments. The Slovak names (`specialnyPrikaz`, `okp`, `fcSID`) stay as they are, because renaming them is outside this task.

There are no real edge cases, since the value is assigned and read in the same places as before. The initial false, the per-command reset to false, the unconditional true for resend and connection test, and the `OK` copies all keep their current semantics. If no branch matches an unknown command, the flag stays false and a failure value is written, same as now. I do need to catch every occurrence of the variable in the method: the declaration, the reset, the five branch assignments and the writer check. If one is missed, the build fails rather than the behaviour changing quietly. Nothing outside the method should reference a local, so no other file needs touching.

Tests shouldn't need changes. If there are tests around special-command output, they should confirm the written status attribute stays the same. A failed drawer or copy status should still produce the failure value. Resend and the connection test should still produce the success value. An output file should still be written in every case, whatever the result.